The local variable names in the question view pages are hard to follow. Names like `Params`, `subList`, `rtw` and `Res` say nothing about what they hold. The sibling pages for courses, assignments and subject contents use similar throwaway names like `parm`, `sss`, `obj`, `ls` and `getView`. I want descriptive, consistent names across these views so the fetch-and-parse code reads plainly and is easier to maintain. The behaviour of every page must stay exactly as it is.

Here is how `GetQuestion` works today. It builds a query string into `Params` and passes it to `DBHelper.ExecuteWebServiceLink("question_view", ...)`. It removes any `fileLocation` element that holds nothing but the bare file-location prefix from the response. Then, for indices below 40, it pulls `subjectN` node lists into `subList` and stops at the first null. The selection handler casts `e.SelectedItem` to `rtw` and copies it into a second variable `Res` for no reason. It then pushes `QuestionDetails` with that copy. None of these names explain anything, and `Params` breaks the local camelCase style.

My plan is purely a rename, plus dropping the redundant `Res` alias. The name `parameters` for the query string matches what the other views are moving to. The name `nodes` for each `XmlNodeList` and `question` for the selected `BEQuestion` follow the same pattern. One alternative is to pull the repeated "subjectN" scanning into a shared helper, since several pages duplicate it. That would change structure across files and mix behaviour risk into a readability pass, so I am leaving it alone. The existing comments keep describing the same logic: the null check that ends the scan, and the null selection when it is cleared.

Edge cases have to stay identical. The loop still breaks on the first null list. A missing child element still throws inside the loop. A cleared selection still skips navigation. The other views get the same treatment. In the question-insert page, the redundant `.ToString()` on `txtQuestion.Text` also goes. No test should detect a difference, apart from confirming that the pages build and that list loading and navigation behave as before.